When ConnectToDevice fails, whether from a timeout or an exception, the SDK keeps a half-open TcpClient and goes on treating itself as connected over TCP. Later commands then go to that dead link when they should fall back to the serial port. A failed connect should leave no TCP link behind. Reconnecting should also release any earlier client.

Right now ConnectToDevice assigns a fresh TcpClient to m_objTCP before it tries to connect. If the one-second wait in BeginConnect times out, or anything in the try block throws, it returns false and leaves that unconnected client in the field. The rest of the SDK probably picks TCP or serial based on whether m_objTCP is non-null, so commands keep going to a socket that never connected. Calling ConnectToDevice again overwrites the field without closing the old client, so it leaks.

The fix is to close any existing client before creating the new one. On both failure paths I close the new client and set m_objTCP back to null. Nulling matters more than closing, because the null check is what routes traffic back to the serial port. Inside the catch, m_objTCP is never null, since the constructor runs before the try block.

The test should connect to a port where nothing answers, check that the result is false, and then send a command such as General_GetFirmwareVersion with logging on. Because the serial port is closed, nothing should be logged and CommunicationLogs should stay empty.